The shell window drifts out of step with the main window. Its draggable caption strip is fixed at 40 pixels, so it need not match the real title bar height. Its dark-theme text colours are hand-picked and differ slightly from the main form's. The shell should take both from the shared definitions so the two windows look and behave alike.

ShellForm sets CaptionHeight to a literal 40, the height of the area treated as the window caption for dragging. If the title bar control defines its own base height, for example 40 now but changeable later, the two can disagree. Then part of the title bar stops dragging the window, or content under it starts to. Pointing CaptionHeight at TitleBar.Height0 keeps one source of truth. Height0 is probably the unscaled DIP height, which fits, since the constructor's comment says DIP values are scaled later by Ui.ScaleTree. I still need to check that Height0 really is the DIP value and that CaptionHeight is scaled along with the rest.

In the palette code, the dark branch builds ink and muted colours from fixed RGB triples that nearly repeat the main form's. Using MainForm.TextMain and MainForm.TextMuted makes the shell's dark-theme text follow any change to those two colours. The light branch keeps its own values, because the main form's constants are presumably dark-theme only. A check should confirm the caption drag area matches the title bar at several DPI settings, and that dark-mode text in the shell matches the main form's text.